In AxeBehavior.OnCollisionEnter, the loop over collision contacts uses a counter named `num`. The name suggests a quantity, not a position in the contacts array, so the sticking check and the hit-effect placement are harder to read. Rename the counter to a conventional index name. Behaviour must stay exactly the same.

OnCollisionEnter walks `collision.contacts` with a counter called `num`. It uses that counter twice. Once is in the sticking condition, which checks for the "Target" tag, an "AxeHead" `thisCollider` and `!attached`. The other is where it moves the "BarrelHit" transform to `collision.contacts[num].point` before playing its particle system. Nothing else in the method depends on the name. Renaming it to `i` makes it plain that it is an array index, and nothing changes at runtime.

I am only renaming, so I won't restructure anything, for example switching to foreach or caching the contacts array. That would touch behaviour I'm not trying to change, such as how many times `contacts` is read. I do need to rename every use inside the loop scope, or the code won't compile. No test should need changes. Any existing play-mode check should still show an axe sticking above y = -2.5 and the barrel-hit effect appearing at the contact point.